The settings view model for the battery status app is hard to read because several private names say nothing about what they hold. The rounding tolerance is spelled `ePSILON`, which breaks the underscore-prefixed field style used everywhere else. The two fields that save the data-period value and period type before an edit, so Cancel can restore them, are called `_dataPeriodTmp1` and `_dataPeriodTmp2`. The random example strings for the time-left format are `text1`, `text2` and `r`, in both places they are built. These should get clear, consistent names so the Open/Save/Cancel flow is easy to follow, with no change in behaviour.

Right now the view model mixes naming styles. Most private fields use the `_camelCase` form, such as `_gatherDataPeriodValue`, `_openChangeDataPeriod` and `_gatherDataPeriod`. The tolerance field is `ePSILON`, an odd casing that fits neither that form nor a constant. It is used once, in the `GatherDataPeriodValue` setter, to decide whether the incoming double already holds a whole number before truncating it. I want to rename it to `_epsilon` and keep it a mutable field with the same 0.00001 value. Turning it into a `const` would be a reasonable next step, but that changes its declaration and is more than this job needs.

The more confusing pair is `_dataPeriodTmp1` and `_dataPeriodTmp2`. The comments explain them, but the names do not. The first holds `(int)GatherDataPeriodValue` and the second holds `GatherDataPeriodTypeSelectedIndex`. Both are taken when the change-data-period view opens, cleared to -1 on a confirmed save, and on Cancel written back through the setters when they are not -1, then cleared again. A reader has to trace all three commands to learn which Tmp is which. I will call them `_dataPeriodValueSnapshot` and `_dataPeriodTypeSnapshot`. That matches the word "snapshot" the comments already use, so the doc comment and the inline notes read naturally with no rewording.

The sentinel needs care. -1 means "no snapshot", and every check compares with `!= -1`. A rename leaves that alone. But I must update every site together: the two opening assignments, both clears in Save, and the two checks, two restores and two clears in Cancel. If one site keeps an old name, the code fails to build, so nothing can quietly read a stale field. The main risk would be swapping the two during the rename, so the value snapshot ends up restoring the type index. I will check each pairing carefully: the value snapshot goes to `GatherDataPeriodValue`, and the type snapshot goes to `GatherDataPeriodTypeSelectedIndex`.

The example-text locals appear twice, once in the `TimeLeftFormatSelectedIndex` setter and once in the start-up method that fills the labels even when that setter returned early. In both, `text1` comes from `ParseTime.ParseTimeToText` and is shown when the index is 0 (time until empty). `text2` comes from `ParseTime.EmptyDateTime` and is shown otherwise. I will rename them to `toZeroExample` and `dateTimeExample`, and `r` to `random`, in both places so the two blocks stay identical apart from using `value` versus `TimeLeftFormatSelectedIndex`. The `out` argument has to follow the rename too. The `Random` ranges (10 to 50 and 5 to 60 hours) stay as they are. One block uses `var random` and the other spells out `Random random`. I leave each declaration style as it is, since that is unrelated. The separate `text` local used for `GatherDataPeriod` already reads fine in context, so I leave it.

All of these are private fields or locals, so no other file should be affected. The one thing worth checking is whether anything reaches these fields by name through reflection or bindings. Binding to private fields would be unusual, so probably nothing does, but I will search the project for the old names anyway.

There is no new behaviour to test, so a test would pin down the existing contract. Opening the change-data-period view, editing both the value and the type, then cancelling should restore both. Saving and then cancelling should keep the saved values. Cancelling without ever opening should change nothing. For the value setter, 2.7 should become 2, and values outside 1 to 100 should be clamped.